The helper code in the TORBEVIK namespace is full of redundant conversions: strings get `.ToString()` called on them again, and some results already of type string are cast with `(string)`. Examples include `TreeNode.Text`, `ListViewSubItem.Text`, `RichTextBox.Text`, the `appPath` field and the `segment` local. This clutter makes dense one-line methods harder to read and review, and analyzers flag it. I want these redundant conversions cleaned up in the connection-string builder, the tree-node search helpers, the text search, chapter insertion and the grid lookup. Behaviour must stay exactly the same.

Today the connection-string method builds `appPath` from `AppDomain.CurrentDomain.BaseDirectory`, trims at "\bin" twice, and strips "TORBEVIK.EXE" and a doubled "VOICE OF THE BIBLE" folder. Along the way it calls `appPath.ToString()` several times, even though `appPath` is already a string; otherwise `Length`, `Substring` and `Replace` would not work on it the way they do. The tree helpers have the same habit. They read `btn.Text.ToString()`, `ctn.Nodes[ctr].Text.ToString()` and `dtn.Text.ToString()`, and they write `(string)x.Tag.ToString()`. The search routine uses `tn.Text.ToString()` and `rtf.Text.ToString().ToUpper()`. `findingrid` reads `SubItems[column].Text.ToString()`. The chapter-splitting code passes `segment.ToString()`, and `segment` is a string built as `(max - 1).ToString() + ".5"`.

The cause is plain redundancy. On a string, `ToString()` returns the same instance, and a `(string)` cast on the result of `ToString()` does nothing. None of it changes behaviour. It only adds noise to lines that are already very long.

The fix depends on the type of each value. Where the value is already a string (`Text` properties, `appPath`, `segment`), I drop the `.ToString()`. `Tag` is an `object`, so I keep `Tag.ToString()` and remove only the `(string)` cast in front of it. I could use `Convert.ToString` or `as string` on `Tag`, and that would handle a null Tag without throwing. But it would change behaviour, because today a null Tag throws, which the existing try blocks catch, and this cleanup is meant to stay neutral. Calls like `ID2.ToString()` and `rowSection["PubTextID"].ToString()` turn non-strings into strings and stay as they are.

I need to think about null. Removing `.ToString()` from a string that could be null would stop a NullReferenceException at that point. WinForms `TreeNode.Text` and `ListViewSubItem.Text` probably never return null, and `RichTextBox.Text` likely doesn't either, so nothing should move. `appPath` is set from `BaseDirectory` before it is used, so it is non-null there. `segment` is only passed along, and `InsertDB` receives the same reference. Wherever `Tag` is involved, including the search-tag paths, the `ToString()` call on it stays, so a node with a null Tag still fails the same way.

I leave the loop bounds and logic alone, including the `fctr < dtn.Nodes.Count - 1` bound in the deepest search loop and the double "\bin" trim. Each one should get its own review instead of being changed silently during a tidy-up. The unused locals `aname`, `cname` and `dname` also stay, since removing them is a different change.

To check the cleanup, the connection-string method should return the same path for a base directory under bin\Debug and for a nested "VOICE OF THE BIBLE" folder. The node finder should return the same node when searching by tag ("-id~") and by text on a three-level tree. `findingrid` should still select the matching row for column 0 and for a sub-item column. Inserting a half chapter should still send "N.5" for both "Order" and "ChapterOrder".